When a connection is applied in bulk as a dry run from the current selection, the result does not say which selected members were actually used. Users can't check that the preview covers the objects they intended. The dry-run result should report those members and give a hint in its message.

Right now the bulk apply path builds a message with BulkMessage and returns BulkResult. Neither reports anything about the selection that seeded the plan. So a dry run driven by plan.FromSelection gives no confirmation of which members were picked up. The commit and search-note handling before that point is fine, and I'll leave it alone. I plan to compute the selection members only when dryRun is true and the plan came from the selection, and otherwise leave them null. Their hint gets appended to the message, and the members go onto the result record through a with-expression. That keeps BulkMessage's and BulkResult's signatures as they are instead of threading another parameter through both.

Elsewhere, I need a SelectionMembers helper that returns something with a Hint string. The result record also needs a nullable MembersUsed property. Appending a null hint adds nothing, so the non-selection and non-dry-run paths keep their current message. Tests should pin three things. A dry run from the selection includes MembersUsed and the hint. A committed run leaves MembersUsed null. A run not from the selection leaves it null too.